When one player logs out and a different account logs in on the same device, the new account inherits the previous player's money, score, review and feedback choices, feedback date and inventory whenever its own saved data lacks those values. A second account should start as a new player: the starting money, zero score, no review or feedback choices and an empty inventory. Sound and view-distance settings are device preferences and should carry over as they do now.

LoadPlayerData reads each saved value through Read, which falls back to the default it is given. Right now that default is the field's current value: credits, score, hasOptedToReview, hasOptedOutOfFeedback, dateOfLastFeedBackOption and playerInventoryString are all passed their own existing contents. The fallback is meant for a fresh account, but the object is probably reused across logins without being reset. That means an account that has never saved, say "bob" after another player earned credits and score, reads the earlier player's numbers. The doc comment ("keeps its default") describes what the code intends, but the code only does that on the very first login.

I could reset the whole playerInfo on logout. That would also wipe enableMusic, enableActionSound and viewDistance, which I want to keep for whoever uses the device, so I'd rather pass fixed defaults only for the per-account fields. Those are LocalGame.playerManager.startingMoney for credits, 0 for score, false for both opt flags, and string.Empty for the date and inventory string. screenName already falls back to user.userName, and vellanex already uses -1. I'll rewrite the comment to say that sound and view settings stay as they are. The test should log in, change credits and score, then switch to a seeded account with no saved data. It should check that credits equal the starting money (the test expects 10000), score is 0 and the screen name is "bob".